DoMainApi can join a machine to a domain but has no way to leave the domain and move to a workgroup. Add an unjoin operation that takes a workgroup name and credentials, updates the recorded domain to the workgroup, and reports failure when the machine is not in a domain.

Today the test class exercises JoinDomain and SetDomainMembership. SetDomainMembership returns True and sets the error text "The machine is already joined to the domain" when it is asked to join an already-joined domain. The test helpers Reset and Read drive a fake machine state, probably including a "domain" value. There is no reverse operation, so once a test or caller joins a domain there is no supported way back. I plan to add UnJoinDomain(workgroup, user, password) to DoMainApi. It returns a Boolean like JoinDomain and writes the workgroup name into the same "domain" field that Read exposes. I am keeping it separate rather than overloading SetDomainMembership because leaving a domain is a different operation with different failure cases.

The key edge case is calling UnJoinDomain when the machine is already in a workgroup. It should return False and not pretend to succeed. The test should pin down the full cycle on a fresh machine, "lwang-2M". JoinDomain succeeds and Read("domain") shows the domain. UnJoinDomain("HOME", …) succeeds and Read("domain") becomes "HOME". A second UnJoinDomain returns False. The fake backend behind Read and Reset probably needs a way to tell a domain from a workgroup, and that still needs a look.